The payroll report parameter builders read the country from the login token through a generic token lookup, while the user ID already comes from the payroll session. The country should come from that same session object, so every report agrees on where the country comes from.

The builder here fills nspObj and sets Country twice, both times from ePayrollUtil.GetTokenValue("Country"). UserID on the same object comes from EPayrollSession.sUserId. The neighbouring nspReportTest builder follows the same pattern. So one object is filled from two sources, and the country goes through a string-keyed token lookup. If the token is missing or named differently, that lookup probably fails or returns nothing useful. I want Country read from EPayrollSession.Country, next to sUserId, in both builders.

I keep the ToString().Trim() chain so the value's form stays as it is. The duplicate Country assignment is redundant, but I only change its source and leave it in place. That keeps this a pure source swap. Period still comes from sLockingPeriod, per the existing comment. I still need to check that EPayrollSession.Country is set wherever the token was, and how it behaves if the session expires. A test should check that Country on the built object equals the session value.